The shared helper methods that turn an SQLite data reader into a DataTable and that serialize an object into bytes for a blob column have short, unclear names. They are called from many data-access classes, both as static calls and as extension calls on the reader or value, and the file header comments repeat those names. Anyone reading the queries cannot tell what the call does without opening the helper. I want both helpers renamed to descriptive names, with every caller and comment updated to match and no change in behaviour.

Right now every query method in this class that reads a set hands its SQLiteDataReader to StaticHelper.eod and uses the resulting DataTable. That covers the systemid/textureid lookup, ResetOrderID, the filtered join query, the datasource lookup that joins on basicid in tb_WeakCurrent, and the two reads inside the switchboard cleanup. The start-point update stores StaticHelper.emv(startpoint) into the startpoint column for every listed ID. Other classes call the same helpers as extension methods, such as reader.eod() and sm.sign.emv(). Nothing in the names says that one builds a table from a reader and the other makes the binary value written to a blob column. Even the comments have to explain what they mean.

So the need is readability, not a defect in what the helpers do. I plan to rename eod to ReaderToDataTable and emv to BinarySerialize on StaticHelper itself. I could add well-named wrappers and leave the old names in place, but that would keep two names for one operation and the cryptic ones would keep turning up in new code. A single rename keeps one name per operation. Because both are used as static calls and as extension calls, the rename has to keep the extension-method form, so reader.ReaderToDataTable() and sm.sign.BinarySerialize() still work.

The bodies of the helpers must stay exactly as they are. Several callers here check the result for null: ResetOrderID returns early when dt is null, and the switchboard cleanup only builds its basicids and datasourceid lists when the table is not null. So whatever the helper returns for an empty or failed read must not change. The same goes for the bytes BinarySerialize produces. Existing startpoint and sign blobs were written with the old helper, so any change in the format would break reading them back. This is purely a rename.

Besides the call sites, the file header comment in this class names the reader helper, and the inline comment above the startpoint parameter names the serializer. Both need to use the new names, or they will point at methods that no longer exist. The same applies to the division-floor class header and the summary table's column comment about the sign blob. The callers I know of are this class, the division-floor reader, the summary table class and the weak-current class. Other files probably call these helpers too, so I will search the whole solution for both old names, including extension-style calls, before I finish. Any caller I miss will fail to compile, which at least makes the gaps easy to find.

I am not changing the SQL, the parameter handling in JoinParameters, or the table names taken from SqliteHelper.enum_TableName. Keeping the change to names alone keeps the review simple.

For tests, the main check is that the solution builds with no remaining reference to either old name. Beyond that, a test should run one of these query methods against a small SQLite file and confirm the same columns and rows come back as before. It should also confirm the null case still reaches the early return in ResetOrderID. A second test should serialize a SearchObject with BinarySerialize, store it through the startpoint update, read it back and compare it. That pins down that the blob format did not change with the name.